The tests for the AlrelixWordMerge part still refer to it by its old numbered folder name, "013_AlrelixWordMerge". The part is now addressed by its plain name, as ZaldaNia already is. The tests should follow so they find the part's executable and outputs again.

Two theories, FillsEveryRecordOfTheTemplate and PdfHoldsPicturesAndBarcode, take a part name plus an executable name, and for the merge part they still pass "013_AlrelixWordMerge". The part is probably now keyed by its plain name, because the sibling ZaldaNia case already uses a bare name. So the old prefixed string likely resolves to a location that no longer exists, and both theories fail before they reach their actual assertions. Renaming the InlineData value to "AlrelixWordMerge" in both places is the direct fix. It keeps every case shaped the same, and I don't need extra lookup logic that tolerates either form.

The executable names and expected targets ("AlrelixWordMerge.exe", "merged.txt") stay as they are. I still need to check the test helper that turns the part string into a path, along with any other tests or build scripts that mention the numbered folder. Once that's done, both theories should pass for both parts.